When a project with a logic module holding AC units goes to the app gateway and is downloaded again, the module does not come back with its units. It should return as its own room, under the module's name, holding the module with each of its AC units in their original order. Otherwise a round trip through the gateway quietly loses the units.

In the upload, each BridatorSpecial becomes an object carrying the module's SubnetID, DeviceID, LoopID 0 and Name from the module's remark. Its units are only walked channel by channel; they are never placed on the object itself. The download reads a module's units back from BridaTorACs, and the upload never fills it, so that is probably why they are lost. I want to set BridaTorACs from the module's Bridator list, taking each entry's myBridator, when the object is built. That keeps upload and download agreeing on one field. Teaching the download to rebuild units from the per-channel data would be harder and split the format in two.

The test builds a module at subnet and device 0xFF, named "Logic", with two BridaTorAC units "AC1" and "AC2". It sends the module through ThirdPartyRoundTrip; I still need to check that the helper accepts a logic module in that position. The test then asserts exactly one room with isBridator set, named "Logic", holding one BridatorSpecial whose units are named AC1 and AC2 in that order. The gateway keeps the module in a file that outlives the test, so a finally block uploads an empty LogicModule_255_255. That stops other downloads in the same run from picking the module up.